When a finance term is saved along with a list of terms to delete, a delete that fails still lets the save report success. This happens when a term is still in use or an error occurs. The user believes the rows are gone when they are not.

The in-use check also misses terms whose detail rows already have posted interest in the current year, so such terms can be deleted.

A failure that happens before the delete's transaction starts ends in a second crash instead of a clean error.

Saves should fail with the delete's error, the usage check should catch posted interest, and errors should be reported cleanly.

In the save path, deleteFinanceTerms runs for objFinanceTerms.LstFTDeletedIds. Afterwards the code unconditionally sets iErrorNo to 0 and clears strErrorMsg. The delete sets iErrorNo to 1 at the start and leaves it there on success, and the reset exists so that this 1 does not trip the later iErrorNo check and force a rollback. The reset also wipes out a -2 (term in use) or -1 (exception), so the caller never learns the delete did not happen. I'll make the reset conditional: only when iErrorNo is exactly 1 do I zero it and clear the message. A -2 or -1 then survives with the delete's own strErrorMsg and counts as a save failure. I'm not adding a separate status variable, because the comparison on the existing ref value is enough and keeps the flow unchanged. Whether work the delete commits on its own connection can still be undone by a later save rollback needs a look, since the delete reassigns the shared m_Connection.

In the delete's catch block, dbTransaction.Rollback() is called unguarded. The comment there assumes the catch is reached only after a transaction has begun. Anything that throws before BeginTransaction, such as opening the connection, would leave dbTransaction null. The catch would then throw a NullReferenceException and hide the real error that was stored in sErrorMsg. A null check before Rollback fixes that, and iErrorNo = -1 and the message are still set as before.

The usage check is the third problem. Its second test compares tCore_PostInterestDetails_{year}.iFinanceTermDetailsId against the term id itself, but that column holds detail-row ids. A term's usage is therefore detected only by coincidence. I'll match against the detail ids that belong to the term by selecting iMasterId from mCore_FinanceTermsDetails where iFinanceTermId equals the term id. The account check against vmCore_Account.iFinanceChargeTerms stays the same, and the year id still comes from FConvert.GetYearId(iCompanyId).

Tests should cover these cases:
- A save where a deleted id belongs to an account's term ends with -2 and the in-use message, not success.
- A save where a deleted id has posted interest on one of its detail rows is caught.
- A term with no account use and no posted interest deletes, and the save returns 0.
- An error forced before the transaction begins comes back as -1 with the original message, not a null-reference error.